The image viewer control is hard to read and review because its locals carry meaningless names such as num, num1 to num4, val1, a and flag. They appear in the frame counting, the toolbar enabling, mouse-wheel zoom, print-button visibility, painting and the layout and centring logic. Someone changing the zoom or centring has to work out what each one holds before touching anything. I want every one of these locals to say what it means, such as a page count, a width, a left offset or whether printing is possible. The control must behave exactly as it does today.

The control works, but its method bodies use placeholder names for locals. The constructor-side frame counting keeps the page count in num. The FrameCount setter stores "more than one frame" in flag and uses it to enable the first and last buttons and the frames label. The wheel handler keeps the notch count in num. OnLoad keeps "AllowPrint and the WIA wizard is available" in flag. The paint routine keeps the resolution-corrected width in num. ResizePic is the worst of them. It uses num1 for the corrected width, a for the height, num2 and val1 for the zoomed sizes, and num3 and num4 for the left and top offsets passed to pictureHolder.SetBounds. The comments already explain the arithmetic in words, but the names don't match the words, so the reader has to translate every time.

My plan is a rename only. Each local gets a name from what the nearby comment says it holds: pageCount, hasSeveralPages, notches and canPrint. The paint width becomes width. In ResizePic, the inputs become width and height, the zoomed sizes become scaledWidth and scaledHeight, and the offsets become left and top. I could go further and pull the centring into a helper, or fold the duplicated h2rRes correction in OnPaint and ResizePic into one place, as the comment about layout and painting agreeing suggests. That would change structure and call order, and it would make a behaviour-neutral review harder. I'll leave it for a separate change.

Expressions, casts and operators must stay character-for-character the same apart from the identifiers. That includes the integer division in e.Delta / 120 before it goes into a float, the (double) casts in the centring, the clamps to 0, and the h2rRes checks, which differ between the two methods. OnPaint tests both 0 and 1. ResizePic only skips the division when h2rRes is 0. I'm not touching any of these. Any question about whether they are right belongs in its own change, where it can be argued on its merits.

Name collisions need a look. In OnPaint and ResizePic, width and height are method-local and sit next to fields that are always reached through this., like this.image, this.zoomFactor and this.scrollPanel. The inherited Width and Height properties differ in case, so they shouldn't clash. Still, I want to check that the class has no lowercase width or height field that an unqualified use could now shadow confusingly. The loop variable guid and the catch variable ex stay as they are. Nothing outside these methods refers to the locals, so no other code in this file needs to change. The same kind of cleanup is going into a parsing routine elsewhere, which renames an unclear value2 to number.

Edge cases come along unchanged because the logic is untouched. An image with no page dimension still reports one page. A failure while reading frames still goes to the existing catch. A wheel movement of less than a full notch still changes nothing. The offsets are still clamped to 0 when the image is larger than the panel.

A test should pin the observable results the comments describe, before and after. FullPage on a 400 by 300 panel with an 800 by 400 image should give a zoom factor of 0.5. The left offset in the tall-image case should come out as (400 - 17 - 300) / 2 = 41. The toolbar buttons and label should be enabled only when FrameCount is above 1, and the print button and separator should follow AllowPrint together with the wizard's availability. If those hold, the rename has done what it should.